When the database bootstrap fails while writing the empty MDF or LDF file from the embedded resource, a partial or empty file is left on disk. On the next startup the existence check sees that file and skips recreating it, so the application ends up trying to use a broken database file. After a failed copy the target file should no longer be on disk. The exception should still be logged and rethrown as it is today, so that the next run starts clean.

Today VerifyOrCreateDB handles the data file and the log file the same way. If the target path is missing, it opens it with File.Create and copies the embedded empty database stream into it. Any exception goes to a catch that logs it and rethrows. The existing comment already states that File.Create has made the target before the copy starts. So if the copy fails, the catch runs with a truncated or zero-length file at DatabaseFilePath or DatabaseLogFilePath. Nothing removes that file, so the next startup's existence check sees it and probably skips recreation.

My fix is to track whether this run created the file. A local flag is set just inside the using block, which only happens once File.Create has succeeded. The catch deletes the file only when the flag is true. I don't want to delete whenever the file exists. The same try also covers the existence check, and a file that was already there, such as a real user database, must never be removed because of an unrelated error. The flag is declared before the try so the catch can read it. Each region gets its own flag. The log and rethrow stay as they are, so CheckDatabaseAndUpdate still skips the upgrade.

Edge cases: if File.Create itself throws, the flag stays false and nothing is deleted. Deletion happens after the using block has disposed the stream, so the handle should be released by then. A failure inside File.Delete would replace the original exception, and I accept that risk. Tests should cover three cases. A copy that fails on a fresh path leaves no file behind. A pre-existing file survives an exception in that region. The original exception still reaches the caller.